When NAT rules are merged at Content depth, source NAT is only applied when the source is "all" (real-address match). Rules whose source address exactly matches the policy's source, or whose group of ranges includes the real address range, produce no policies at all. These cases should produce source NAT policies too, so that the merged rule set reflects the real NAT configuration.

At the moment, ApplyNetworkNatByRuleSet only checks NetworkSourceNat_Policy_3 at Content depth and calls ApplySourceNat_ExactRealAddr. Nothing calls NetworkSourceNat_Policy_1 or NetworkSourceNat_Policy_2 on this path. Policy_2 could never return true anyway. It requires bSrcAddrIsGroup and then also listSrcAddrRange.Count == 1, but a group always has more than one range. That is a contradiction, and the existing comment admits it. The group check should be Count > 1, followed by the existing Contains(natSource.RealAddrRange) test.

I will chain the checks from most specific to least specific. An exact source address match (Policy_1) goes to ApplySourceNat_ExactPolicySrcAddr. A group containing the real range (Policy_2) goes to ApplySourceNat_Partial. Otherwise Policy_3 falls back to ApplySourceNat_ExactRealAddr. I use an else-if chain, not independent ifs, so one natpolicy copy is never inserted twice. Policy_1 and Policy_3 might overlap, so the order matters. The comments on both methods also need to match the new behaviour.

Tests should cover four cases at Content depth: an exact source match, a group that contains the real range, a group that does not contain it (no policy from Policy_2), and the source-all case, which should still produce the same result as before. A test should also confirm that other depths still return an empty list.